Saving a filter in the syslog events browser can go wrong when a quick search is active. Renaming a filter node persists the current filter, and the temporary search line, with the extra bracket pair wrapping it, gets written into the stored filter. Clearing inherited parent lines also skips entries and leaves stray lines behind. After switching to another log table, a stale parent-line count can still apply. Saved filters should contain only the user's real filter lines, while the search results on screen stay as they are.

When a node is renamed, the code sets databaseGateway.Filter.Name, clones the filter with crmiGateway.CloneFilter using ParentLinesCount, and calls UpdateFilter. If findResults is true, the last line of Filter.Lines is the search line. The other lines are wrapped in one extra open bracket on the first line and one extra closed bracket on the last, so all of it gets saved. The loop that drops lines past ParentLinesCount also has a bug. It counts upward while calling RemoveAt(i), so each removal shifts the next item down into the slot just left. The count also shrinks as it goes, so about half the lines survive.

For saving, I take a copy of the shown lines with CloneFilterLineCollection(…, 0) before any editing. If findResults is set, I remove the last line and, if any lines are left, take one open bracket off the first line and one closed bracket off the new last line. That is the same unwrapping the existing search-removal code does. Then I clone and save the filter and put the copied lines back, so the user still sees the search. I chose this over clearing the search outright, because the search should stay on screen and findResults should stay true. In that existing search-removal path the line is actually dropped, so findResults has to be set to false there. If it stays true, a later save would strip a real filter line. The removal loop should count down from Count − 1 to ParentLinesCount.

When a new log table is chosen, ParentLinesCount is reset to 0 along with Filter, so an old count cannot trim the next filter. Tests should check three things: renaming during a search saves a filter with no search line and with balanced brackets, the shown lines are unchanged afterward, and clearing removes every line past the parent count.